SharpBox has no way to open a SharePoint Online site as cloud storage. Someone who keeps documents in a SharePoint Online document library can't reach them the way they reach Box, Dropbox or OneDrive. They should be able to ask the factory for a standard SharePoint Online configuration for a given site address, and then open storage against it like any other supported provider.

The factory's static setup registers one constructor per provider, keyed by that provider's configuration type and token types. Box2, DropBox, OneDrive and the others are all registered this way. The standard-configuration switch maps each nSupportedCloudConfigurations value to a GetStandardConfiguration call, and any value without a case falls to the default, which throws ErrorNoValidProvider. The new SharepointOnline provider and configuration live in their own namespace, so this file needs that using. It also needs a Register call so a SharepointOnlineConfiguration resolves to a SharepointOnlineStorageProvider. It needs a switch case too, or asking for the standard configuration would just throw.

Unlike OneDrive, this provider has no fixed endpoint: every tenant has its own site. So the standard configuration has to take the site address, and I pass param[0] cast to Uri. If a caller omits it or passes something else, that probably fails with an index or cast error rather than a SharpBoxException. That is worth a look, and the enum member still has to exist in nSupportedCloudConfigurations. I register only the configuration type and no token type, because sign-in uses the credentials from the token passed at open time; how the factory matches such a token still needs checking. A test should show that the SharepointOnline enum value with a Uri yields a configuration for that site, and that opening with it picks the SharePoint provider.